Symbols built from the server's symbol message always report that a stop loss cannot be guaranteed, even when the server allows it. The symbol should reflect the server's value, so the app can offer a guaranteed stop loss where one is actually permitted.

Today SymbolTranslator builds the domain symbol by passing a hard-coded false for the guaranteed-stop-loss argument, next to the other neutral values (zero swaps, FullAccess trading mode and so on) used for everything the message does not carry. The server's symbol message now carries a GuaranteedStopLoss flag, so the symbol can simply take protoSymbol.GuaranteedStopLoss in that position. I also need to update the class summary: it lists what the message carries, so "whether a stop loss may be guaranteed" joins that list.

When the field is absent, the getter falls back to false via GetValueOrDefault. That matches the old behaviour, so I don't need a ShouldSerialize check here. The order and position translators get the same flags in this change. For the symbol, a test should pin down three cases: true maps to true, false maps to false, and an unset field still yields false.